After a roving station is dropped as an outlier and the adjustment is re-run, the results are wrong. The statistics loop still reads the residual covariance diagonal for observations that are no longer in use. The redundancy still counts the removed station's unknowns. The outlier test compares the normal density, not a tail probability, against half the significance level. As a result, flagged residuals, reliability values and the degrees of freedom are all off. The outlier test and the re-run adjustment should both be statistically correct.

There are three connected faults. First, the per-observation statistics loop walks every primary observation. For each one it indexes covarianceOfResiduals and calls UpdateExternalReliability with a running residualIndex. Once a station has been dropped through SetRovingStationUnUsed, its observations are marked Used = false and probably no longer contribute rows to the system. Because the loop still advances residualIndex for them, every later observation reads the wrong diagonal entry, and the index can run past the matrix. I will skip unused observations before anything reads the matrix, and increment the index only for used ones.

Second, SetRovingStationUnUsed subtracts the station's observations from NumberOfObservations but leaves its unknowns counted. That understates redundancy in the wrong direction. I will also subtract NumUnknownsFromThisStation from RovingUnknownCount. The matrix indices stay assigned, and I am not reindexing here. I still need to check that redundancy is derived from RovingUnknownCount, and that no other code expects the unknown count to match the assigned index range.

Third, RemoveGreatestResidual compares Normal.PDF at GreatestW against alpha/2. A density is not a probability, so the test is statistically meaningless. The right quantity is the upper tail, 1 − CDF, which matches a two-sided test at alpha. GreatestW is presumably non-negative. If it can be signed, the absolute value would be needed, and that is worth checking.

Tests should cover four things. After a station is removed, residualIndex lines up with the reduced covariance. Redundancy drops by both observations and unknowns. A standardized residual just above the critical value, about 1.96 for alpha 0.05, triggers the prompt. A residual just below it does not.